The web service methods that take a JSON string and turn it into a request object all cast the result of the generic JsonConvert.DeserializeObject<T> call to the same type T. That cast does nothing, because the generic call already returns T. It clutters about sixteen handlers and makes the code look as if a conversion could fail. Please remove these redundant casts so the deserialization reads plainly. Behaviour must stay exactly as it is, including how malformed JSON and the literal "null" are handled, so callers and logging see no difference.

Each of these web methods follows the same shape. It builds an AuthHeader from the header, deserializes the incoming JSON string into a payload object, and passes that object, header.user_id and header.connectionString to a WarehouseLocationMethods call. Examples are UpdateProductSerialDueDate, UpdateWarehouseLayout, DeleteLocationZone and the transport point and connection registry methods. The deserialization line is always written as an explicit cast, such as (ProductSerial)JsonConvert.DeserializeObject<ProductSerial>(...), around a generic call whose return type is already ProductSerial.

This is a plain redundancy. The generic overload of DeserializeObject<T> returns T, so casting T to T compiles to nothing. It probably dates from the non-generic DeserializeObject(string), which returns object and does need a cast, and the cast stayed when the code moved to the generic form. It is noise and suggests a conversion that cannot happen, and analyzers flag it. I want the casts gone and nothing else touched.

One alternative the code itself suggests is using var, since the type is now on the right-hand side. I am keeping the explicit declared types. The surrounding code declares locals that way, and the payload type next to the variable name helps when reading handlers that reuse classes, for example WarehouseChangedLocationType for both location type and usage type, and ResponseLocation for both the registry update and the deletion. Another option is to pull the repeated deserialize-and-call pattern into a shared helper. That is a larger refactor that would change the structure of every handler, and it is beyond what is asked here.

The edge cases are exactly the ones the comments already describe, and they must behave as before. Malformed JSON throws JsonReaderException from inside DeserializeObject, before any cast would have run, so removing the cast does not move where it throws, and the existing catch and logging still handle it. The literal "null" yields a null reference. A cast of null to a reference type is also null, so the null still flows through unchecked to the WarehouseLocationMethods call as before. I am deliberately not adding null checks here, because that would change behaviour, and the request is cleanup only. If any of these payload types were value types, the cast would still be identity, so this holds either way.

Other files are part of the same cleanup, probably with the same redundant cast pattern in other service classes. I should search the project for casts wrapping DeserializeObject< and treat each the same way. Where a cast wraps the non-generic DeserializeObject(string), I should leave it, because there it is needed. No public signatures change, so SOAP contracts and clients are unaffected.

For tests, the point to pin down is that nothing observable changes. For a representative handler, one test sends valid JSON and asserts that the right WarehouseLocationMethods call receives a correctly populated object. Another sends malformed JSON and asserts the same error path and logged outcome as today. A third sends "null" and asserts the same result as before. A clean build with no new warnings confirms that every removed cast was an identity cast.